The panel's HP drain animation doesn't reliably finish on the damaged value. When the reduction ends, the HP text and filler can be left showing a number slightly above the real target. The display should land exactly on the new HP every time.

Right now the coroutine computes t as elapsedTime / HP_REDUCTION_TIME and only then advances elapsedTime by Time.deltaTime. The first pass therefore uses t of 0, which wastes a frame. Every pass the loop condition lets through has t strictly below 1. The lerp runs from the already-reduced hp and is then floored, so the last frame can leave hp short of targetHp. Once the loop exits, hpValue and hpFiller are probably never updated again, so that stale number is what stays on screen. The fix is to advance elapsedTime before the lerp. On the final pass, t reaches or passes 1, and Mathf.Lerp clamps it, so hp becomes exactly targetHp.

I'm keeping the lerp from the current hp, so the drain still eases out rather than running linearly. Reordering is simpler than tacking a separate final assignment onto the end of the loop. BossController has the same loop and needs the same reorder. A test should check that once the coroutine finishes, hp equals targetHp, the text reads the target value, and fillAmount equals targetHp / initialHp.